In the rectangle overlay, the marker at the top-left corner (lowLeft x, upRight y) sits noticeably farther out along z than the rest of the overlay, so it looks detached from the outline. It should sit close to the drawing plane, in line with the other corner markers.

Right now pointActor4 is placed at lowLeft[0], upRight[1], with z set to lowLeft[2] + 5. That puts it five units away from the rectangle's plane. The line actors, such as topLineActor, are styled nearby with width 3 and the same light-blue color as the points, so the marker should read as part of the same outline. A five-unit offset is far larger than what is needed to keep a point from z-fighting with the plane. Under a perspective camera or when the view is rotated, that gap makes the point drift visibly off its corner. The fix is to shrink the offset to lowLeft[2] + 1, which still lifts the point just above the plane.

I still need to check the z values used for pointActor1 through pointActor3 and for the line actors. If they use + 5 too, they need the same change, or the top-left marker will now sit lower than its neighbours. A render or manual check should confirm that all four markers line up with the outline at that corner when the view is rotated.